Several local variables and parameters in the sky chart renderer have names that misstate what they hold. A label string is called "empty". A precession-angle set is called "jd", and a catalog query centre is called "crds". A planet's central meridian parameter is called "centralLatitude". A moon's angular diameter in arcseconds is called "sizeInPixels". An angular separation is called "altitude", and a rotation angle uses a PascalCase name. Anyone reading or changing the drawing code is misled by these names. I want them renamed to match what they actually hold, with rendering behaviour left exactly as it is.

The renderer draws stars, deep-sky labels, planets and their moons, a scale bar, a measuring tool and meteor labels. In many of these routines the local names tell the wrong story. In the Tycho-2 star pass, the value from AstronomyMath.PrecessionAnglesBetween goes into "jd", which reads like a Julian day, but it is the precession angles. The precessed centre goes into "crds", and the catalog result is called "tycho2Catalog" or "saoBase" even though it is only the nearby stars for this frame. In the deep-sky label, scale-bar and meteor code, the string that ends up drawn starts as string.Empty and keeps the name "empty" after it has been filled with text.

Two of these names are not just vague but actively wrong. GetPlanetImage takes a parameter named centralLatitude. The callers pass CentralMeridian for Mars and CentralMeridian2 for Jupiter, and the texture offset math treats the value as a longitude. The Galilean, Saturnian and Uranian moon routines store the angular diameter in "sizeInPixels" and then pass it to ArcsecondsToPixels. So the value is in arcseconds, and the name says the opposite of what happens on the next line. In the measure tool, HorizontalAngularSeparation goes into "altitude", which is simply the wrong quantity. The rotation angle from GetRotatedImagePoints is called AngleInRad in PascalCase. It is then cast straight to float and handed to Matrix.RotateAt, which expects degrees, so "InRad" is probably misleading as well. I will not try to settle that question here.

My approach is a pure rename. I will use precession, catalogCenter, stars, label, labelPoint, separation, angle, centralMeridian and angularSize. I could restructure some of this code instead, for example by pulling the duplicated star-catalog query into a helper or folding the label-building branches together. But that would mix behaviour risk into what should be a readability change, so I am leaving control flow, constants and expressions untouched. The many numbered locals such as num2, num10 and num11 also deserve better names. I am leaving them alone for now because renaming them well needs a closer read of each calculation.

Scope is easy to check. Every renamed identifier is either a local or a parameter of a private method, so no caller outside the file depends on these names. The out argument to GetRotatedImagePoints is bound by position, so renaming the local it fills is harmless. DrawMoonTopography's parameter changes from AngleInRad to angle, and its one use inside RotateAt has to follow. In the planet drawing method, every pass to DrawPlanetTopography, DrawJupiterMoonShadows, DrawSaturnRings and DrawPlanetMoon must switch to the new local, or the build will fail. GetPlanetImage also uses its parameter in the cache checks against the image Tag and in the Tag assignment, so those all have to change together.

The edge cases to watch are shadowing and capture. I need to make sure that "label", "stars", "angle" and "separation" do not already exist in the enclosing scope of any method I touch. I also need to check that the meteor switch does not declare another "label". The compiler will catch any collision. It will also catch any use I miss, because the old names disappear entirely.

For testing there is no behaviour to pin down beyond a clean build. The useful check is that the rendered output stays identical. A rendered chart at a fixed date and view should match pixel for pixel before and after. That comparison should cover a Mars or Jupiter close-up, so the texture cache and moons are drawn, and a scale bar in the degree, arcminute and arcsecond ranges.